Callers keep having to spell out the common defaults when formatting a short non-null time string (seconds shown) and when clipping text to a width (an ellipsis as the trailing marker). Shorter calls are wanted for these usual cases so UI code stays terse and consistent.

Today timeFormatShortStrNotNull only takes a seconds value together with a showSeconds flag, and GUIClipToWidth, which cuts text so it fits in a width and ends with a `more` marker, needs that marker passed in. Most callers probably want seconds shown and "..." as the marker, so they repeat the same arguments, and other files presumably call the shorter forms. I plan to add overloads rather than default parameter values. This matches the existing style, where an overload already forwards to timeFormatShortStrNotNull(seconds, showSeconds). Each new overload only forwards to the full version, with true or with "...", so there is no new logic and no new edge cases. Negative seconds still go through the existing branch in the full method.

For GUIClipToWidth, I still need to check the exact full signature. If it also takes an optional suffix parameter, the three-argument form must resolve without ambiguity against any existing overload. A test should confirm that each short form returns exactly what the explicit call returns.